The demo recorder has no test for its failure paths. If a scene is loaded with no DemoProject, or a record or playback is started that the project's data can't support, we want a clear logged error and no attempt to record or play. Three cases matter: no project at all, recording into a project that already holds data, and playing back when no recorder data matches the target's data type. Each should log the right message and leave FixedCam neither recording nor playing. Today the demo-scene test helper can't even load a scene without a project.

I want one theory test that covers the three misconfigurations and checks both the logged error and the final state of FixedCam. The blocker is the demo-scene loader in the test harness. LoadDemoScene always initializes MissionManager and writes the mission onto project.Mission. With a null project that write throws before the scene loads, so the "No DemoProject set!" path can never be reached. I'll wrap the mission initialization and assignment in a null check and leave the rest of the loader unchanged. Passing a dummy project instead would defeat the purpose of the null case.

For the other two cases I'll build a DemoProject with a single HMD target on FixedCam. The recording case gets one empty DemoRecorderData, so the project "contains recorded data". The playback case gets an empty data array, so the target has no RecorderData with a matching DataType. I'll load the "firsttime" mission and run the engine a few frames inside a ToolLog.

The assertions should check that the expected message appears among the logged errors (a substring match, since the real message may carry extra text), that FixedCam has no DemoRecorder, and that any DemoPlaybackController on it is either missing or Stopped. I allow both because I'm not sure whether the manager adds the controller before it bails out. Whether the None state with no project logs exactly that message still needs checking against DemoRecorderManager.